The glossary-loading callback stores the parsed alphabet list in a variable called `jarray1`, which says nothing about what it holds. Readers have to trace the JSON path to understand it. Give it a descriptive name while keeping behaviour exactly the same.

When the task completes without faulting and returns a non-empty result, the callback parses `t.Result`. It reads the "glossary" object and then that object's "alphabet" array into `jarray1`. It then loops over every element, re-parses each one as a `JObject` and passes it to `APIClient.getInstance().InsertGlossary`. The name `jarray1` only gives the type and a counter, so anyone reading the loop has to look back at the nested parse to know what is being iterated. This is part of a wider cleanup of placeholder names in the project, such as `str` becoming `progress` and `callernameparam` becoming `noVideosParams`.

I'll rename it to `alphabetResponse`, which names the JSON key it comes from. I'll also update its two uses: the loop bound and the indexer. I'm leaving the double `ToString`/`Parse` round-trip and the fault and empty checks alone, because changing them would widen a pure rename into a behaviour change. The name is local, so nothing else needs to change. A compile is enough to check it, and existing glossary insertion should produce the same rows.